The order-count endpoint compares each row's string Status against integer literals turned into strings with ToString() on every check, for example 613.ToString(). This is noisy, allocates needlessly inside the LINQ predicates, and hides what is plainly a set of string codes. The comparisons should be written directly as string codes, and the counts and output must stay the same.

Right now every predicate in the totals for in-hand, finished, refused-or-sent-back and shared converts an integer literal to a string before comparing it with p.Status. Status is a string, so the result is the same as comparing with "613", "731" and so on. The conversion makes the predicates harder to read and builds a fresh string on every row. One option is to parse Status to an int once and compare numbers. I'm not doing that, because parsing could fail on empty or odd values and would change behaviour. Writing the codes as string literals keeps the exact same semantics.

Nothing else moves. The sets stay 613/731, 616/617/793/790/786, 1596/713, and 614 with a non-empty PendingWorkerID. A 614 row without a second worker still lands in no group, and the output order stays the same. The sibling endpoint gets the same cleanup, and its own sets (608 and 618 there) stay as they are. A test should feed rows covering each code, plus a 614 row with and one without PendingWorkerID, and assert that the four totals and their positions are unchanged.